The matching options page keeps a DWT/quantity range and a date range. Nothing reads them as the starting ranges of the matching window, and the page carries an unused MatchingRange setting. The saved ranges should seed the matching window, in tonnes and days, and the dead setting should go.

Today MatchingOption holds DwtOrQuantityRange (default 3), DateRange (default 3) and a MatchingRange integer. The summary says vaguely that the page also decides "which cards are matched". The matching window probably does not start from the stored ranges. MatchingRange has no clear meaning and probably no reader, so I remove it instead of inventing a role for it. I also make the summary state the units: the DWT or quantity range is in thousands of tonnes (1 to 12), and the date range is in days (1 to 13). These are the ranges the window starts from.

The manager view model converts the values: it multiplies the DWT range by 1000 so the window gets tonnes, and passes days through as they are. Old saved option files may still carry a MatchingRange value. The loader probably ignores unknown fields, but that still needs a check, along with any binding or page that refers to MatchingRange. A test should pin down that a saved 3 comes back as 3000 tonnes and 3 days.